The season phone HUD container still depends on the old game layer. It reads the season through the game manager, finds cutscenes in the global content catalog, uses the old signal hub and async context helpers, and calls element methods that our UI toolkit layer no longer provides. The rest of the client has moved to the current season model, the Peltabex signal hub, the user service and plain UI Toolkit, so this view no longer builds. Port it so the phone keeps its behaviour: art, open and close, sounds and haptics, cutscenes, hints, buzzing and input blocking.

Right now UISeasonHudContainer reaches the season through GameManager.Instance.season, either as the season object or through its dataInstance for the press counter and the onboarding flag. It looks up speaker cutscenes with ContentCatalog.instance.cutscenes.GetFirstByPredicate and gets the opening cutscene from ContentCatalog.instance.seasonUiCutscene. Every listener and dispatch goes through Signals.Get. Buzzing spawns a Context and waits on it for UnseenIndicators. On the element side it calls Destroy, Enable, SetPickingMode, PushView and Image.LoadAssetAtPath. None of that matches the layer the rest of the client uses now, so the fix is a port and not new behaviour.

For the season I want everything to go through Season.Current. The press counter, seasonPhoneInputOnInitialUnlock, the opening cutscene, seasonUiCutscene, and TryPlayNextThrilldaysCutscene now belong on Season itself, so the view no longer reaches into game-manager data. For the onboarding check I use IsUserOnboarded() rather than copying a stored flag. That method counts a season with no onboarding cutscene as onboarded, which I think is the right reading for the input-blocking rule. The speaker lookup becomes Season.Current.Cutscenes.FirstOrDefault with Speakers.Contains(speaker), because a cutscene can now have several speakers. That needs System.Linq in this file, which I should check. It can also return null, as can seasonUiCutscene when the season has none. I still need to look at whether PlayCutscene and the node-building code treat null the same way they treat an empty cutscene. Season.Current being null before a season loads probably needs a look too.

The signals move to Peltabex.Signal.Get with the same listener set in setup and teardown, so the add and remove calls stay paired. The haptic and sound signals are now structs with implicit conversions from the preset and the sound path, so the existing Dispatch(HapticPatterns.PresetType.Selection) and Dispatch(SoundDefinition.Path...) calls keep their form. The hint signal exposes Text, and its isCutscene field is added so the handler can keep passing it. I read signal.season on SeasonUpdated, and I still need to confirm that field name. The ModelAssetLoader lambda keeps its shape and only switches to Season.Current. It still cannot be removed in OnDispose, and that should be looked at separately.

For buzzing, I could keep a private cache of the indicators in the view, but the user service is a better owner. It now remembers LastUnseenIndicators on every answer. So the first call creates AsyncContext.Create(this), runs AsyncContext.Run with GetUnseenIndicatorsAsync(context), and later calls read the cached value directly. One edge case: a later call that arrives before the first answer gets the empty set, because the cache starts as UnseenIndicators.Empty(). That means no buzzing, which is harmless. OnDispose still clears the context, so the next lifetime fetches fresh data.

On the element side I switch to plain UI Toolkit equivalents. RemoveFromHierarchy replaces Destroy, SetEnabled replaces Enable, and pickingMode is assigned directly. Push replaces PushView on the phone contents container. Art loads through SetImage with paths from ModelAssetLoader.GetPath on PhoneIconUrl and PhoneOpenIconUrl. Each image still falls back to its own default when its URL is null.

Tests should check the following. Opening the phone dispatches the selection haptic, the open sound, a stop for the close sound, and OpenSeasonPhone. Exactly one of the closed and open images is enabled. A season missing one art URL uses the default for that image only. The thrilldays call plays only an unlocked daily cutscene and returns false otherwise. The first buzzing update fetches indicators while later ones use the cached value. Disposing removes every signal listener.